The cube form does not build against the current enumerations. It still refers to members that no longer exist, such as a "Donnees" kind of SQL request, "Affaire" and "Appel" cube types, and named values for the day-numbering setting. These should be the names that are defined today. The form must compile again with its behaviour unchanged. Measures and data still load only for a real data request. Order-category texts still apply to cost-price cubes. Opportunities are still loaded for opportunity cubes. The right pair of day filters is still chosen from the numbering configuration.

In several places the form compares against enum members by name, and those names no longer match the enumerations the rest of the project uses. The measure-loading guard tests p_demande_requete against eDemandeRequeteSQL.Donnees. So does the final dataset load, which also passes that member to Fill_Cube. The filter-text builder tests _Contexte_TypeCube against eTypeCube.Affaire in two places and against eTypeCube.Appel before calling Cube_Charger_Dataset_Opportunites. The day-filter Select Case on _Config_Numerotation_Jours uses eNumerotationJours.Annuelle and eNumerotationJours.Mensuelle. The sibling code I'm updating at the same time uses eDemandeRequeteSQL.renvoyer_Enregistrements, eTypeCube.Prixrevient, eTypeCube.CRMOpport, eTypeCube.Commande/Devis/Facture and eSchemaTable.crmd_*. So the form is out of step, and it probably fails to compile for that reason alone.

The fix is a straight rename to the current members, with no new logic. For a data request, renvoyer_Enregistrements is the value that means "return records". It is also what frmListe now passes to ListeParam_Fill_Liste, so the measure guard and the Fill_Cube call both move to it. The remark that a syntax test gets only the default "mes00" measure stays true, because any other request value still skips the operand loop. For the cube types, the branch that appends dossier-state text is the cost-price (prix de revient) cube, which claWinCube now calls Prixrevient. The opportunity branch becomes CRMOpport, the same value used to preset chk_Opport_Ouvert and chk_Opport_Gagne and to check that one opportunity state is ticked.

The day-numbering case is less tidy. I don't have a named member I can point to with confidence for annual and monthly numbering. The enumeration may not exist in its old form, or the config value may simply be an integer. I'll match on the literals 0 and 1 for now, which keeps the same order: annual fills JourAnDeb/JourAnFin and clears the month and week pairs, and monthly fills the month pair. That mapping is an assumption. I still need to check what _Config_Numerotation_Jours holds, and whether a named constant exists that would read better than bare numbers.

I'm not redesigning anything here, such as deriving the cube type differently or merging the Commande/Prixrevient conditions. The goal is the same behaviour under the current names, and the surrounding comments still describe it well enough. Some comments still say "Affaire" and "Appel". I'll leave them for now, though a later cleanup could align them.

Other edge cases to keep. FiltreCategorie_EtatOpport is still cleared on every call before the opportunity check, so stale values don't leak into other cube types. A failed Fill_Cube still stores its message in _Msg_Controle and returns False. The Commande-or-Prixrevient condition around the commercial-order text keeps its OrElse shape. The rename also has to be finished in frmListe, in claWinCube and in the other frmCube partial. After that, every reference to the old members needs a search across the project.

For testing, a build is the first check. After that I want one check per branch. A data request on a cube with a measure level loads operands, and a syntax test does not. A cost-price cube with both dossier boxes ticked lists both states. An opportunity cube triggers the opportunity load. Configuration values 0 and 1 each fill only their own pair of day filters and clear the others.